The Wikipedia URL lookup no longer compiles. The dictionary types it relies on now live inside SolvoVia.Dictionaries as a type rather than a namespace, and MobileTranslation.ByTranslation probably now expects two extra flags. Get should build again and still return the same URLs.

Get imports the dictionary members with a namespace-style `using Dictionaries;` and calls MobileTranslation.ByTranslation with only the origins and the translation string. Once SolvoVia.Dictionaries is a type, a namespace import of it cannot resolve, so the import has to become `using static SolvoVia.Dictionaries;`. That brings its nested members, such as DictionaryName, into scope. The same rewrite runs across the codebase, including the Oxford, Bnc and TextDb imports. Pulling static members into scope can make some simple names ambiguous. At least one other file needs a NotNullAttribute alias, so I'll watch for similar collisions here.

For the ByTranslation call I pass false for both new boolean arguments. I think that probably keeps the plain lookup this method did before, but I still need to confirm what the two flags mean. The matching logic stays as it is: a case-insensitive compare against translation.value, and a non-empty URL only when the language is in languagesToWikiCodesMap. A test should pin down both cases. A mapped language with a case-differing match should give the escaped wiki URL, and an unmapped language or no match should give an empty string.